Several app tests each build their own small picture file with SkiaSharp for the device's pick, copying the same bitmap code with only the size, name or format differing. Tests that need a picture should get one from the shared test app, so this code lives once.

Today three tests write a 64x48 gray PNG inline. One has a private helper that makes a 600x300 PNG named street.png, and another has a helper that writes a ForestGreen JPEG named litter.jpg into _app.HomeFolder. The tests only need a readable image file that the device can pick, so the colour and format differences do not seem to matter. I will add one method, Picture(folder, width, height), on the test app. It defaults to 64x48, erases the bitmap to gray and encodes it as PNG at quality 100. This matches the most common inline version, and SkiaSharp then only needs to be imported in one place.

The file name includes the size, picture-{width}x{height}.png. Two calls with different sizes in the same folder therefore get separate files, and a repeat call with the same size simply overwrites its own file. Each caller switches to _app.Picture, passing 600, 300 where the large picture was used and _app.HomeFolder for the former JPEG case. The private helpers and the now unused SkiaSharp usings in those tests go away. The litter test moves from JPEG to PNG, so its ImageView assertion should still pass after the pick. The photo tests that use the large picture should keep getting a 600x300 image.